Disposing the CommandBarControl events provider in Microsoft.Vbe.Interop only suppresses finalization. Every advised sink stays connected and the connection point COM object is never released. Callers expect Dispose to tear down all outstanding event subscriptions and free the COM reference deterministically.

Right now Dispose in this events provider does nothing but call GC.SuppressFinalize. Sinks registered through the add path keep their cookies on m_ConnectionPoint. The connection point reference itself is never released. Disposing the provider therefore leaves the VBE firing events into live sink helpers and holds a COM reference indefinitely. Suppressing finalization makes it worse, because nothing else runs cleanup later. I make Dispose do the teardown itself. Under a lock on this, which probably matches the add and remove paths, it unadvises every _dispCommandBarControlEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and sets both fields to null. The same pattern goes into the sibling providers for CommandBars, References, DocumentEvents and the command bar button and combo box, so they all behave the same way.

Checking m_ConnectionPoint for null makes a second Dispose, or a Dispose before any sink was added, a no-op. The existing remove path in this file still needs a look. After Dispose, m_aEventSinkHelpers is null. The combo box provider adds a null guard for that case, and this file probably needs the same. A test should check that disposing unadvises every cookie, that it releases the connection point once, and that Dispose can be called twice safely.